The preventive maintenance data type choice is stored under different enum values in different places. The multi-row update writes INT32/E_DT_FLOAT32, other handlers write INT/UINT or BYTES_2/BYTE_1, and the display maps SINGLE_WORD/DoubleWord. A chosen type therefore doesn't display or save consistently. It should be one consistent UBIN16(W)/UBIN32(D) choice.

In the bulk update loop over listSelectedRowindexes, I compare the combo's SelectedItem text with the localized "WNV_PMS_DATATYPE1_50" string. A match becomes eDataType.INT32 and anything else becomes E_DT_FLOAT32. The code that turns a type back into a combo label only recognizes the 16-bit and 32-bit word values. So a type saved through this path probably can't be shown again, and the serializer's GetDataType probably receives a value it doesn't expect. I'm mapping the match to E_DT_BIN16_PLUS and everything else to E_DT_BIN32_PLUS, which also updates the comment. The label mapping, the individual dialog (including its unchecked defaults) and the operation-count bulk handler all need the same pair.

One edge case: a translated item that doesn't match the resource text falls through to UBIN32(D). A null SelectedItem still throws. GetDataType's handling of the new values still needs a look. A test should select each label for several rows and check that the stored values are BIN16_PLUS and BIN32_PLUS and that the label reads back the same.